On the driver transfer page, after a successful charge to a card, the selected driver's balance stays at the old amount until the page is reloaded or searched again. The shown balance should update right after the charge, so operators are not misled about what remains.

After a charge, the page calls LoadData(), but that call does not refresh the list of found drivers or the selected profile. So selectedProfile keeps the balance it had before the transfer. The test I want checks that after a 50000 transfer the markup shows the new balance. It likely needs exactly this refresh, because the store changes but the view does not. I plan to override LoadData here. It will run the same fleetApi.Drivers(searchText) search again, replace driver_profiles (falling back to an empty list when Data is null), and re-pick the selected driver by DriverId.

If no driver is selected yet, nothing should be reloaded, so I return early. If the driver no longer appears in the refreshed results, I keep the old selectedProfile rather than dropping the selection. The method is async void, as the base signature probably requires, and it ends with InvokeAsync(StateHasChanged). The deposit top-up page has the same stale-balance issue and needs a similar refresh of user data after a top-up. Tests should assert the updated balance text, the driver's stored balance, the park deposit reduced by the amount, and the recorded charge transaction.